An alphanumeric display element with no linked channel always shows and exports the "not linked" text, even when its format is pure static text that needs no value. Unlinked elements whose format needs no value should keep showing and exporting their own format. Only formats that actually need a channel value should fall back to the "not linked" text.

Today `getFormat(bool isLinked)` returns `App.Properties.Resources.strNotLinked` whenever `isLinked` is false, whatever `mFormat` contains. So a label-style element that never needs a channel is replaced in the editor and in `createInXMLDisplay`, which probably gets its exported format through this method. The fix is to add `requiresValueLink()` to that check, so the not-linked text appears only when the format actually needs a value. I prefer this over special-casing the export path because both display and export then follow one rule. The comment in `createInXMLDisplay` needs rewording to say the same. I still need to check how `requiresValueLink` decides and whether overrides of `getFormat` agree with it.

While here, the legacy upgrade path for files older than `mRCVersion2_5_0_2000` reads `m.Groups` from `mDEFormatMatcher`. It checks only `Groups.Count >= 3` and `DispMode == 0`, and never `m.Success`. A failed match may still report the regex's full group count, so a plain-text format could fall through to `Convert.ToInt32` on an empty group and throw. Gating on `m.Success` avoids that. Tests should cover four cases: an unlinked element with static text keeps its format, an unlinked element with a value placeholder gets the not-linked text, the export mirrors both, and loading an old file with a non-matching format does not throw.